In the Permissions dialog a user can search for a group such as "admin" and grant it access to a contact folder alongside individual users. Group permissions need to save correctly. When the dialog is reopened, each group row must carry the name the server gives it ("Admin"), not the search text or some other form, so users can see plainly who has access.

The current Alice Personal permissions test searches for "admin" and sees "Admin" in the results, but never presses addButton for it. Only Alice and Bob end up permitted, so the path where a group is added, saved and loaded again is never exercised. I expect that path is where things go wrong. When existing permissions are loaded, the display name for a group entry (the Name on PermissionEx) probably does not come out as the server's group name. Users are likely resolved through a different route than groups. So I want to fix the name resolution in the code that loads permissions, rather than keep whatever name was shown at add time. Keeping the add-time name would not survive reopening the dialog, and the search was typed in lowercase, so that text is not a reliable name anyway.

The test should add the group and save. It should check that the stored PermittedTo values are KNOW-GR-ADMIN, KNOW-US-ALICE and KNOW-US-BOB. Then it reopens the dialog through the context menu, waits until the grid has 3 rows, and checks the names in grid order: "Alice Archer, Bob Baker, Admin". That order relies on how the rows are loaded, which I still need to confirm. Finally it cancels, so nothing more is written.